The CSV export of a study's price data reads the bar date from a `Date` property. The bar records in `DataArray` name their fields `TradeDate`, `Open`, `High`, `Low`, `Close` and `Qty`, so this reference is out of step. The export should build against those names and still write the correct trade date for each bar.

The export builds parallel arrays from `StudyRecords[BIdx].ScripInfo[0].DataArray`: `Low` and `Open` as floats, `DopTime_ext` as ints from `relRecord.Date`, and `Vol` as longs from `Qty`. The neighbouring code across the helpers now reads the date through `TradeDate`. Other places that used `Tradedate`, `Time`, `FHigh`, `Volume` or `Quantity` are moving to `TradeDate`, `High`, `Low`, `Close` and `Qty`. So `Date` is probably gone from the record type, or at least no longer the agreed name. The fix is to read `TradeDate` for `DopTime_ext` and change nothing else.

`TradeDate` feeds an `int[]` elsewhere, so it should fit here without a cast. `Low`, `Open` and `Qty` already use the agreed names and need no change. I don't want an alias property on the record, because that would keep two names for one field. A test should export a small series and check that each row's date column matches that bar's `TradeDate`, in the same order as `DataArray`. It should also check that the bar count and the other columns stay aligned with the dates.